The profile plot's data series entry is an opaque 36-byte blob, so managed code cannot read a series' label or colour. The legend needs each series' name as a proper string and its colour broken into ARGB components, so it can show labels and swatches correctly.

Right now DataSeriesInfo_t is a sequential struct of size 36 with no fields, so nothing managed can reach its contents. The legend code elsewhere reads aDataSeriesInfo->mName and feeds it to Marshal.PtrToStringAnsi as if it were a raw char pointer. From ClearDataSeriesLabel and GetDataSeriesColor2, I read the label as a native string object at offset 0, which is not a plain ANSI pointer. The colour is a Color_t at offset 32. I'm switching the struct to explicit layout and keeping Size = 36, so that the enclosing 280-byte ProfilePlotBase_t layout doesn't shift. Sequential fields would work only if NativeString is exactly 32 bytes, so explicit offsets are the more reliable choice.

Other code changes with this. The legend item converts through Module1.ToManagedString on the string's address, and Color_t gains GetA, GetR, GetG and GetB, which pull the channels out of the packed 32-bit ARGB value. A test should check that the field offsets are 0 and 32 and that the total size stays 36. It should also check that a known label and colour round-trip correctly.